On the My Games screen, tier panels are positioned incorrectly when tiers contain different numbers of games. Wide and narrow panels overlap or leave uneven gaps, and the scroll area does not match what is drawn. Separately, if any tier has no games at all, the screen breaks. Each tier's tournament entry is looked up by tier number, so an empty tier shifts every later entry or indexes past the end. Panels should sit one after another with a consistent small gap whatever their widths, and a tier without games should simply show no tournament entry.

Right now each entry in tierRects gets an x of gameListWidth * 1.02f * i. That multiplies the current tier's own width by its index. It is only correct when every tier has the same width. Widths depend on how many games are in the tier, with a fallback width when there are few. So a tier after a wide one starts too early and overlaps it, and a tier after a narrow one leaves a gap. Meanwhile scrollWidth adds up the plain widths without the 2% gap, so the scrollable extent and the drawn panels disagree as well.

The fix is to place each tier at the running total of everything before it, gap included. scrollWidth is already a running sum inside the same loop. If I add gameListWidth * 1.02f to it instead of the bare width, then scrollWidth minus that same amount is exactly where the current tier starts. A separate offset variable would also work, but it would duplicate the sum. This way the scroll extent and the panel positions cannot drift apart. The catch is that it relies on scrollWidth being zero, or at least at the intended starting value, when the loop begins. I still need to confirm that in both places it is used. The trailing padding of screenSize.width * 0.03f after the loop stays as it is. It now comes after the last tier's 2% gap, so the content ends up slightly wider than before, which is fine.

The same layout is recomputed later in DoGUI, where tierRects[i] is reassigned using gameListSize and amountInTier. That copy has the identical per-index bug. It has to get the identical change, or the panels would jump when it runs. I'll keep the two formulas textually parallel so they stay in sync.

The tournament list has a different problem. The builder loops over tiers and, for each one, adds the first game whose tier matches, then breaks. If a tier has no matching game, nothing is added. From then on, tournamentGames[i] refers to a later tier's game, and the last indexes run off the end of the list. DoGUI reads tournamentGames[i] by tier number, so alignment matters more than compactness. I considered skipping empty tiers or keying the entries by tier in a dictionary. A null placeholder is simpler and keeps the list length equal to tiers. After the inner loop, if the count still equals i, nothing was added for this tier, so I append null.

In DoGUI, the button and the 25%-alpha label both dereference tournamentGames[i]. Both go inside a null check, so an empty tier just draws no tournament entry. The GUI.color set for the label moves inside the check as well. That is harmless because GUI.color is reset to white at 25% alpha right after, so later drawing sees the same colour state either way. The existing comment about tierLocked making this button inert still applies. I'll also update the builder's comment so it no longer claims every tier must have a game.

For tests, I want tiers with different game counts, including one below the fallback threshold and one above it. Each rect's x should equal the sum of the previous widths times 1.02, with no overlaps, and the layout from setup and from the DoGUI recompute should match. For the tournament list, a tier with zero games should produce a list whose length equals tiers, with null at that index and correct games on both sides. Drawing that screen should then not throw.